When the real-time clock is present, a recording CSV gets a header that starts with TIME, but the rows never contain a time value. Every column after the header is therefore shifted by one, and the header also lists DA before SA, while the rows write SA first. Recordings made with the clock should carry each frame's reception time under a correctly ordered header.

Today the Recorder picks its header when the file is created. If frmMain.bRTCPresent is set, it writes CSVHeader1, which begins with TIME and orders the address columns PGN,DA,SA. The row writer, however, starts straight at sModus, so nothing fills the TIME column. The J1939DataFrame struct has no time field at all. Beyond that, CSVHeader1 swaps SA and DA compared with CSVHeader. I plan to give the frame a dtTime, stamp it with DateTime.Now where the frame is captured next to lPGN, and write it as yyyy-MM-dd HH:mm:ss.fff followed by a comma when the time column is active. I also fix the column order in CSVHeader1.

One edge case matters: bRTCPresent can change while a recording is open. Rows must follow the header that was actually written, so I capture the decision in a static flag at file creation and check that flag per row instead of rereading the global. The test sets bRTCPresent, records a replayed frame, and checks two things: the header string exactly, and that every following row matches a timestamped RX 61444 line with SA 0 and DA 255.